Two plugin-level behaviours have no tests. The first is J5: a running command re-assigns its automenu on every key press. When the new automenu's buttons have the same values as the one on screen, the host should not be given it again. When the buttons differ, it should be given. The second is J7/J28: when a document is updated, its view must be drawn. The drawing events must carry the view's graphics, and a plugin's custom object must draw into them. Without tests, either behaviour can regress silently. These tests should exercise both through the test host and test plugin.

The plugin test class already covers J4, J7 proxy creation through the registry, and J8. It does not cover whether a command's automenu is re-sent to the host, or whether updating a document drives drawing through the plugin. The automenu rule depends on value equality. CustomButton compares the other button's type and the title by ordinal equality. GroupButton compares name, active value and each child in order. So two separately built automenus with the same contents should count as equal, and the view should keep the one it already has.

To build automenus in a test, I need direct constructors. I'm adding them to CustomButton, which takes icon, style, key code and title, and to GroupButton, which takes name, active value and children. GroupButton stores the child array as given, without copying it. The test then defines a small sealed MenuCommand derived from PluginCommand and bound to MainFactory.Instance. A helper builds an automenu from a title: a check button with Enter, plus a "Mode" group holding one radio button. Button is ambiguous with System.Windows.Forms, so I alias it to SelroLia.Command.Button.

In the test, the command sets its automenu in both Initialize and KeyPressed, and the title comes from a captured variable. I run the command on the view and send message 1 to start it, then capture the shown automenu. Next I send the key message 4 with code 13. With the same title, the view must still hold the same instance, so Assert.Same is the check. After I change the title and send the key again, the instance must differ. Checking reference identity pins down the "not handed again" behaviour directly. Equality alone could not tell a re-send apart from no re-send.

For drawing, the test plugin's main class overrides DrawingDocumentEventHandler, which logs and draws a circle at the origin with radius 1. It also overrides DocumentDrawnEventHandler, which only logs. MainProxy overrides Draw to draw a line from (0,0) to (1,1). On the host side, something must route proxy drawing to the managed object. DrawProxyObject resolves the graphics, fragment, drawing view and the document chain from the native context, then calls InternalDraw. It swallows exceptions so that a faulty plugin cannot break the host's draw.

The drawing test creates a document and a view, then makes the proxy object with MainPlugin.ProxyType and clears the log so the creation entries don't interfere. It then calls Update on the managed document. It asserts that the log holds exactly "Main.DrawingDocument" then "Main.DocumentDrawn", in that order. It also asserts that the view's recorded graphics received "Circle 0 0 1" followed by "Line 0 0 1 1". That ordering shows the event graphics and the object's graphics are the view's, and that the object draws after the first event. The recording format of the test host's graphics probably needs checking so those strings match.